In the target challenge, the throw counter reaches zero, but the player's weapon keeps responding to touches and can still be swiped and thrown. Once no throws remain, the weapon should ignore input until the level restarts. After a restart, or after the challenge controller is gone, it should work normally again.

Today GMCTargets only counts. OnThrown decrements throwsRemaining, returns early when it is already at or below zero, and reports the count through throwUsed. OnLevelRestarted resets the count to mode.ThrowsAvailable. Nothing touches the weapon itself, so the early return only stops the counter. The weapon still takes touches and throws, probably because PlayerControls keeps driving it whenever it is enabled. My fix is to toggle weapon.enabled: set it to throwsRemaining > 0 right after decrementing, set it back to true in OnLevelRestarted, and set it to true in OnDestroy alongside the unsubscribe, so a weapon isn't left dead if the controller goes away mid-challenge.

I prefer this over adding a gate in PlayerControls because the mode owns the rule, and the other modes stay untouched. The restart and destroy paths need null checks on weapon. OnThrown uses it directly, which is fine since it only fires from that weapon. I still need to confirm that PlayerControls really skips a disabled FWeapon. A test should throw until the count is exhausted, check that the display reads "0", then swipe again and assert the weapon stays in its None state while the game is still Playing.